Building the device mask fails when a device configuration has no cable set, because the PBT-enabled check assumes a cable is always present. A missing cable should be handled like cable 0, so devices without a cable still get a device mask instead of an error.

In checkPbtEnabled I currently call ICable.isAlwaysPbtEnabled(device.Cable.Value). Because Cable is nullable, reading .Value when no cable is configured throws before any mask bit is set. The doc comment even says a non-null cable is required, but callers evidently pass devices without one. The string-matcher half of the condition already passes device.Cable itself to ICable.getText, so that path probably copes with null. I still need to look at getText to confirm it does.

I'll coalesce with device.Cable ?? 0, so a missing cable is treated as cable 0 for the always-PBT check. I prefer that over skipping the check or returning early, because bit 4 should still be set or cleared consistently. I'll update the doc comment to describe the null case. A test should give a device a null Cable and assert that no exception is thrown. It should also assert that bit 4 is the same as for an explicit cable 0, both with and without a matching PbtEnabledConfigurations entry.